The TLS and TCP handlers in the connection quick-config tab store the returned port numbers in variables called `message`. The confirmation boxes therefore read as if they were formatting a message, not a port. The Wi-Fi read handler has a similar problem with an `isOpen` flag that does not describe the value. A few one-use temporaries also add noise. I want these handlers to read truthfully so the next person does not misread which value fills which placeholder. What the user sees, what is validated and what is logged must stay exactly the same.

The handlers call `TlsConfiguration.EnableTls` and `TlsConfiguration.EnableTcp` with out variables named `message`. In the TLS case, `message` and `tlsPort` are both checked for non-empty. Then `INFOMSG_TLS_ENABLED` is formatted with `tlsPort` first and `message` second. The comment above repeats the word "message". In the two TCP handlers, `message` is the only argument to `INFOMSG_TCP_DISABLED` and `INFOMSG_TCP_ENABLED`. From how these strings are used, the value is the cleartext TCP port, not text. Someone editing the resource strings or the format arguments could easily swap them. So I'm renaming the local to `tcpPort` at all three call sites and rewording the comment to say both the TCP and the TLS port must be non-empty. Before I commit to `tcpPort`, I still need to check the out parameter in the `EnableTls` and `EnableTcp` declarations, to confirm that is really what it returns.

Out variable names at a C# call site are independent of the parameter names in the declaration. Because of that, `TlsConfiguration` itself does not have to change for this to compile. I'll look at its declaration anyway so the names agree. The argument order in `INFOMSG_TLS_ENABLED` stays `tlsPort`, then the TCP port. Only the name changes, so `{0}` and `{1}` in the resource keep meaning what they meant.

The Wi-Fi read handler gets the same treatment. The second out value of `GetDeviceWifiConfig` is bound to `isOpen`, and the comment says it is unused. The name suggests an open or unsecured network. The value probably reports whether Wi-Fi is connected, but I'll confirm that against the declaration before renaming it to `isWifiConnected` and updating the comment. The view is still updated only when `successWifiConfigRetrieval` is true, and the flag stays unused.

Two temporaries go away. `profilePassphrase` only carries `pwdPassphrase.Password` into `UploadTlsProfileFile`. `valueString` only carries `myDataContext.RequestedTlsPort` into `int.TryParse`. Each property is read once either way and nothing runs in between, so inlining them changes no evaluation order. The port check stays as it is. `TryParse` failing fails validation, as does a value below 1024 or above 65535. That keeps 1024 and 65535 accepted and non-numeric or empty text rejected, and the error style and `valid` handling are untouched. I considered a bigger cleanup, such as pulling the repeated MessageBox calls into a helper. I'm leaving that out because it mixes a behavioural refactor into a naming pass.

The same naming problem shows up in neighbouring code. The plugin's `LogFormattedResult` overloads put the looked-up resource label into a variable called `deviceName`, which should become `label`. The controller quick-config tab has its own `str`, `obj`, `param1`, `bitInteger1`/`bitInteger2` and `arr`. These go in the same pass with the same rule: new names that match the data, same logic. I'll check each rename for shadowing or collisions with existing locals.

Nothing should behave differently, so tests should confirm that. Enabling TLS should still show the confirmation only when both ports come back non-empty, with the TLS port in the first placeholder and the TCP port in the second. Disabling and enabling cleartext TCP should still show their messages only for a non-empty port. `ValidateRequestedTlsPortUI` should still reject 1023, 65536 and non-numeric text, and accept 1024 and 65535. A successful upload should still pass the entered passphrase through unchanged.